The form setup code assigns `(object)null` to `SelectedValue` on drop-down buttons such as `m_dataFieldButton` and `m_dropDownGroupMembership`. The cast is noise that makes the designer code harder to read. I want plain `null` here, with behaviour unchanged, consistent with the redundant-cast cleanup elsewhere in the codebase.

In the initialization code, `m_dataFieldButton` and `m_dropDownGroupMembership` each get `SelectedIndex = -1` and then `SelectedValue = (object)null`. A property setter has only one target type, so a null literal converts to it directly. The cast can't select between overloads the way it could in a method call, so it does nothing except add clutter. Dropping it leaves the compiled assignment the same. The neighbouring assignments (`RespectImageSize`, `Size`, `TabIndex`, `UseVisualStyleBackColor`) stay as they are.

This matches the clean-up going on elsewhere, where `(object)null` and `(Stream)` casts are being removed from `AddFileAsync` calls. I'm not touching anything else in this file beyond the two assignments. Nothing in behaviour changes, so no new test is needed. The check is that the project still compiles and that the form still opens with both drop-downs showing no selection.